The two public relation-name fields on CMain are misspelled as `_realtionsQuery2Parameter` and `_realtionsQuery2Fields`. The typo spreads to every caller that looks up child rows, including the form code and the tests. It makes the code harder to search and read. The fields should be spelled "relations" everywhere, with no change to the relation names stored in the dataset or to behaviour.

CMain holds two public static strings, `_realtionsQuery2Parameter` with the value "Query2Parameter" and `_realtionsQuery2Fields` with the value "Query2Fields". The resource setup uses them to register the master-to-parameters and master-to-fields relations on `_resource`, guarded by `Relations.Contains`. The form code then calls `GetChildRows` with them wherever it reads or saves parameter and field settings, and a test does the same when it asserts that the first master row has a single parameter child. The misspelling is only in the C# identifiers. The string values are spelled correctly.

I'm renaming only the identifiers and leaving the string values as they are. The relation names inside the DataSet therefore stay the same, and nothing that looks relations up by their string name is affected. Keeping the old names as aliases isn't worth it, because every caller is in the same solution. Since these are public fields, every reference has to change together or the build breaks. That means the four uses in CMain's relation setup, the several `GetChildRows` calls in the form, and the test assertion. A search for "realtions" across the project should confirm nothing is left. The existing test that checks the parameter child row count after `LoadResource` already covers this and only needs the new name.